In JobsPageTests, the test that selects a page's layout node in the project tree can fire a Live Preview. That preview starts the development web server and leaves it running after the test, which can interfere with later tests. Selecting the node should not leave a server behind.

The test writes the component definition XML next to the layout file and calls HandleRefreshTree. It then sets objTreeView.SelectedNode to the node that FindNodeByNodePath finds for the layout, and a Timer with a 300 ms interval closes things afterward. Selecting an HTML layout node outside Design Mode probably triggers a Live Preview, and that preview starts the development web server. Nothing in this test stops the server, so the process outlives the test and may keep its port busy for the build tests that start a server themselves.

Rather than adding teardown that finds and kills the server, I'll switch the form into Design Mode before selecting the node. I'll do it through miView_DesignMode.PerformClick, so the real menu handler runs. The click happens only when the item isn't already Checked, so a form already in Design Mode isn't toggled back out. Separately, JobsBuildTests' Finally block calls Kill on the _webServer process unconditionally. A server that has already exited, for example because its port was taken, should be left alone there, so that Kill doesn't throw and hide the original failure.